When an emergency page code is checked for use or deleted, the code looks for logic input events under the wrong event type. Logic events that reference the code are missed. Deleted codes can then leave those events pointing at nothing, and the in-use check can report an unused code. Both lookups should find the events that actually reference emergency page codes.

In the emergency page code manager, both the in-use scan and the cleanup after deletion call LogicEventManager.GetAllLogicInputEventsOfTypeInWorld<EmergencyPageCodeLogicEvent> with LogicInputEventType.EmergencyPagingLocalMessage. That type is not the one emergency-page-code input events carry, so the list probably comes back empty or holds the wrong events. The used flag then stays false, and deletion skips events that reference the code. The surrounding comment warns that those events remain invalid. The fix is to pass LogicInputEventType.EmergencyPageCode in both places. That matches the renamed enum members used across the business layer, such as PageCode and PreRecordedPageCode in the page code commands and EmergencyPageCode in the device managers.

The fix only changes which event type is queried. The generic type argument stays EmergencyPageCodeLogicEvent, and the loop logic is unchanged, including the note that the Count test already reflects the deletion. The rest of the enum rename lives in other files. A test should create a world with an EmergencyPageCode and an EmergencyPageCode logic input event that references it. It should then assert two things: the code reports as used, and deleting the code leaves no event still pointing at it.